The burette calibration activity no longer fits the project after the move to the Lars3 namespaces and the unified core connection states. Its connection guard checks a core state that the rest of the code no longer uses, and the call into the Aquarius report table helper should point clearly at the Aquarius report generators. Calibration must start whenever the device is connected and still build its Excel summary.

Right now `OnInitializeAsync` throws `ConnectionRequiredException` unless `_core.CoreState` is `CoreState.Online`. The other activities I'm touching in this migration now check `CoreState.Connected`. The modify-multiple-data activity used `Controlling`, and the NineFocus executor used `Running`. So this guard is probably tied to a state value that no longer exists or no longer means "device available". I'll align it with `Connected` so every activity agrees on one connection condition. Any other state still throws the same exception, which keeps the guard's behaviour intact.

In the report path, `CustomerReportXmlGenerators.AquariusTableHelper` is written as a relative name and depends on namespace lookup from the burette calibration namespace. A same-named namespace elsewhere in the reorganized tree could probably make it ambiguous or resolve it to the wrong place. I'll fully qualify it under `PRIRONOR.Lars3.AnaNewDevices.Aquarius` rather than add a using, which could itself collide. It still builds with `AquariusTest.CalibrateBurette10Percent` for both burette kinds. Tests should check that initialization succeeds with a connected core, that it throws for other states, and that the summary record still comes from that helper.